The wallet's UI tests cover verification and the service-level redeem/use flow, but nothing checks how a member actually uses a voucher from the app. The tests should cover the ways a voucher gets used. These are the home-screen card that flips to show its terms and number and needs a second tap to confirm. They also include the "tap in front of cashier" button on the detail page, entering a store code with the two acknowledgement boxes, and scanning a store QR code, where a QR that is not a store code must be refused. At the service level, a store code that matches no store should be rejected. These flows touch real redemptions, so regressions need to be caught.

Right now this test class drives a signed-in session through verification and has one service-level test, RedeemAndUse_ShortPointsAreRefused_AndAUsedVoucherCannotBeUsedAgain. That test calls WalletService directly. It redeems with too few points, uses V0001 at S001, sees it in the USED list, and sees a second use refused. None of the on-screen ways of using a voucher are exercised. The only store-code case is a valid one, so nothing shows that an unknown code like S999 is turned away.

I want one UI test per entry point, each checked against the backend and not only the screen. I'm adding two helpers. OpenActive goes to the "My Vouchers" tab, taps the Active filter and opens a named row as a VoucherDetailPage. Used(number) fetches the USED list through Call and returns the matching MemberVoucher or null. Through Used I can assert UtilizeLocationName, which proves the right store was recorded. A vanished button alone could come from a UI glitch.

The home-card tests start from the "1 left RM10 welcome voucher" tile. The first checks that tapping flips it to the terms text and "Voucher No:\nV0001 Tap to use voucher". The second covers the two-tap guard. After "Tap to use voucher", Used("V0001") must still be null. Only "Tap again to confirm" commits it, and then the card disappears and the location reads Urban Threads KLCC. The detail-page test does the same with "TAP IN FRONT OF CASHIER" and "TAP AGAIN TO CONFIRM". It first asserts the header line with the number, the 30 Jun 2027 expiry and the remaining count.

The enter-code flow is fiddly. The two acknowledgement checkboxes show as identical "[button] [ ]" entries. Each Settled lookup finds the next unticked one, so calling it twice ticks both. CONTINUE and CONFIRM are labels, and the tappable blank button sits one index before them, hence the "- 1" offsets. I'll leave a comment there, because it reads oddly. The store code S002 should land as Urban Threads Pavilion on V0005.

For the QR flow I use Free gift wrapping, V0006. Feeding the camera an ordinary URL must bring the member back to the detail page with "This is not a store QR code." and an OK to dismiss. A second scan of "tenantcode=S003" must record Sole Street Mid Valley. I poll Used until it is non-null because the result may arrive after navigation. Each test uses a different voucher, or repeats V0001 only in its own freshly started session. I expect SignedIn.Start to reset the seed data, but that needs a look. If it doesn't, V0001 would already be used by the time the later tests run.

In the existing service test I add the refusal of S999 just before the successful S001 use. The comment then describes both steps: a code naming no store is refused, and the used voucher is refused again. Putting the refusal first also shows it doesn't consume the voucher, since the S001 use after it must still succeed. No production code changes. If any flow fails these assertions, that is the bug to fix next.